The viewpoint-list report in the score-summary output no longer builds against the current shared definitions. It still uses the old logic-class identifiers, the old whole-year term code, and a namespace import that collides with the report's own logic classes. The report should build again and behave as before: it still uses the kanten and report-base logic, shows term headers in whole-year mode, and prints only the viewpoints the user selected. Until it builds, summary output cannot be tested or shipped.

Right now the report creates its OutputKantenLogic and ReportBaseLogic fields with BLCLSID.Data_KantenBlLogic_CLSID and BLCLSID.ReportCommon_CLSID. In two places it decides whole-year mode by comparing setting.GakkiCd with GAKKI_CD.YEARS. The first sets isDispGakki for the header. The second, in the term loop, adds only a term-name header box and no unit columns. The report also imports jalleNo.Common.Logics next to quateto.ShukeiOutput.Logics, and it uses that import only for KantenIdHelper.ShouldShowKanten. The class-ID constants are now named after the logic class they select, like BLCLSID.OutputKantenLogic, BLCLSID.BaseLogic and BLCLSID.LeftNaviLogic elsewhere. The whole-year value now comes from GAKKI_TYPE.NENKAN, so the old names no longer resolve.

The fix is to use the new names and change nothing else. I switch both fields to BLCLSID.OutputKantenLogic and BLCLSID.ReportBaseLogic, and both whole-year checks to GAKKI_TYPE.NENKAN. The two checks must stay in step. If only one changed, the header flag and the term columns could disagree. For the import, I drop the using and write jalleNo.Common.Logics.KantenIdHelper in full at its one call site. The broad import probably brings in type names that clash with the local Logics namespace. A full name at one site removes that ambiguity without an alias and without guessing which other types the report might pick up by accident. I still need to check that nothing else in the file relied on that import.

A test should build this report for a class with a setting whose GakkiCd is the whole-year value. It should check that only term-name header boxes appear for each term, followed by the per-term summary columns. It should also check that viewpoints not selected in the setting are skipped. A second case with a single term should show the unit columns as before.